Gaze triggering sometimes picks the wrong object when the gaze ray hits several colliders. A farther trigger or blocker can be handled before a nearer one. The hits need to be processed nearest-first, so that a blocker in front of a trigger reliably blocks it.

The gaze raycast calls Physics.RaycastNonAlloc with a layer mask that combines the blocker layers and the trigger layer. It then loops over the first hitsCount entries of PhysicsUtil.Results. RaycastNonAlloc does not promise any ordering of its results. So the loop sees hits in arbitrary order, and any logic that relies on the closest hit coming first, such as a blocker stopping the search, is unreliable.

I'll sort just the valid range, indices 0 to hitsCount, by RaycastHit.distance right after the cast. Stale entries beyond hitsCount must not be touched. To avoid allocating a lambda on every gaze update, I'll cache the comparer once as a static Comparer<RaycastHit>. Sorting in place also reorders the shared PhysicsUtil.Results buffer, which should be fine if other callers overwrite it before reading, but that still needs a look. A test should put a blocker collider in front of a trigger and confirm the trigger doesn't fire regardless of the order the physics engine returns the hits.